Two test fixtures each copy the shipped language tables from the build's data folder into a fresh test data directory and reload LangManager, with the same loop in both. I want that setup done in one shared place so that language-dependent UI tests stay consistent and are simpler to write.

Right now the language-table setup is inlined twice. One fixture resets through DataEnv.Reset, then copies every file under data/Resources/Script/Lang next to AppContext.BaseDirectory into the reset directory's Resources/Script/Lang, overwriting existing files, and calls LangManager.Instance.Reload. The hero fixture runs the same loop against the directory returned by UIEnv.Reset. The only difference is which reset supplies the directory. So the shared helper on DataEnv takes the directory as a parameter and does not call a reset itself. That way both callers can pass in whatever their own reset returns.

Once both fixtures call the helper, they no longer need their System.IO imports, and the first no longer needs System. I'm also moving HeroEnv's Until and Text helpers out. Every test that uses them must switch to BootEnv.Until and BootEnv.Text, which I still need to confirm exist with matching signatures. Existing tests that check localized strings such as "技能点不足" should keep passing, which shows the tables still load.